When the controls area on the bracket page is collapsed and the page is then resized or rotated, expanding the area again does not bring it back to its proper size. The bracket's height also stays wrong while the area is collapsed. Expanding should restore the size the area had while shown, and while collapsed the bracket should fill the freed space.

Today OnPageSizeChanged always copies CollapsibleStack.Height into StackHeight. When the stack is collapsed, its HeightRequest has been forced to 0, so a resize during that state overwrites the stored height with a collapsed value. The next expand then restores the wrong height. BracketHeight has the same fault. It always subtracts StackHeight, toggleButton.Height and dividingLine.Height, even when the stack is hidden. I'll update StackHeight only when ShowStack is true, so the last height measured while shown is kept. BracketHeight will subtract only the toggle button while collapsed. The iOS 20 adjustment afterward stays as it is.

I'm guarding the capture rather than reading the stack's natural size. The toggle code already relies on StackHeight as the value to restore, so keeping it reliable is the smaller fix. The same OnPageSizeChanged pattern appears on several other pages and needs the same guard there. A test should collapse the stack, resize, expand, and check that the restored height and the bracket height are correct.